Saving the camera list writes an empty, compressed configuration for every camera that has none, so the view item stores a configuration entry that describes nothing. Such cameras should have no XML{i} entry at all. They must also not inherit the entry of a device that earlier sat at that index.

Right now the lookup in _paxtonConfig falls back to a new ViewItemConfiguration, so the null check that follows always passes. Every camera therefore gets a serialized, deflated configuration under its index, and for an unconfigured camera that configuration is empty. The comment says the fallback exists to overwrite a stale XML{i}. The cost is that "no configuration" and "empty configuration" become indistinguishable to whatever reads these properties back. Simply dropping the fallback would be wrong, because the stale entry of a previous device would survive.

So I drop the fallback and let the null case remove the key explicitly. I build it as String.Format("XML{0}", i), and I need to confirm it matches xmlName in the write branch. I also need to check that Remove on an absent key is harmless for this Properties collection, and that the loading side treats a missing XML{i} as "no configuration".

A test should move an unconfigured camera onto an index that previously held a configured one and assert that XML{i} is gone. It should also check that configured cameras still get their deflated XML.